When an image is imported into a .resx through the image picker under a name that an existing image in that file already uses, the resulting entry does not get that name or a numbered variant of it. Instead it is written under the imported file's own name, which can collide with another resource. It should be stored under a fresh numbered name, such as Add1 when Add is taken. The picker's list should reflect imports right away. A null .resx name should count as invalid instead of failing.

The import path has two halves that disagree. ImportResourceCore records each ImportedResourceInfo in importedResources under resource.Name, and that name is the one the picker shows and hands back. WriteImportedResourceRefs then adds the file to the project and builds the ResXFileRef, but it names the node with Path.GetFileNameWithoutExtension(projFileName). So the name chosen at import time, possibly already numbered to avoid a clash, is dropped at write time. Importing Delete.png as "Add" into a file that already holds Add, Delete, Star and Title would write a second "Delete" instead of "Add1". I'll write the node under resource.Name and correct the comment that describes the old behaviour.

Numbering only works if existing images count as taken names. assignableTypes is an empty array, so probably no existing resource qualifies as an image and the name check never sees Add as occupied. That needs a closer look where the array is consumed. Filling it with Image and SvgImage covers the two value types GetEditValueType produces, Bitmap and SvgImage, so names read from the file should then be checked against new imports.

After Generate, the pending imports are on disk, but importedResources still holds them and existingResourcesCore still holds the names from before the write. A later import or write would treat them as pending again, and the list could show them twice. After writing each .resx, I'll clear its dictionary and re-read its names with GetResourceNames. I only replace the cached collection when that call returns non-null, so a failed read keeps the old names rather than wiping them. The field's comment should then say it holds imports not yet written. The picker also needs to update, so I'll call RefreshItems after each recorded import and again after ImportResources writes. IsResXValid calls ContainsKey on the dictionary, which throws for a null key, so a null resxName should simply return false.

A test should import Delete.png under the name "Add" into a project whose Resources.resx already has image entries. It should assert that the file then holds Add, Add1, Delete, Star and Title, and that Add1's file reference has the same bytes as Delete.png. The existing case that numbers against a name imported earlier in the same .resx should keep passing. That shows the new names come from resource.Name and that existing image names now count toward numbering.